Several scripts carry leftover noise: a drag handler computes a height value that is never used, and there are redundant parentheses and casts, plus unused local variables, in other places. Clean these up so the code reads clearly, with no change in behaviour.

In OnDrag the item icon is placed exactly at eventData.position. Before that, the handler reads the RectTransform's rect height, halves it and adds 5, and then never uses the result. The existing comment already admits this. The value costs a GetComponent call on every drag event and suggests an offset that does not exist. I could apply the offset, but that would change where the icon sits under the pointer. This is a cleanup, so I drop the dead computation and keep the positioning as it is. In the details panel, GetChild(0) and GetChild(1) are wrapped in parentheses that do nothing, so I remove them.

The same tidy-up applies elsewhere. Instantiate calls have "as GameObject" casts that are probably redundant because the prefab fields are likely GameObject already, so I will check them before dropping the casts. I remove the unused Scr_Item locals for armour and helmet, and a doubled pair of parentheses in the boss AddForce. Behaviour should stay identical. A quick manual check that dragging still tracks the pointer and item details still fill in is enough.